The shared functions module stops the program with VB's bare `End` statement in a few places: after starting the setup for a newer version, and in the two `SER_SET` branches. This module likely needs to build where `End` is not allowed. The exits should keep working there.

Right now three places end the whole process with the bare `End` statement. One is the update path in mod_Functions, right after `StartProces(G_Postavke_DB.SYS_NEW_SETUP_PATH)`. The other two are the `G_Postavke_LOCAL.SER_SET` branches, one of which first shows a message box. `End` is a Visual Basic language construct that is tied to an application project, and as far as I know the compiler refuses it in class library projects. The surrounding code is probably being reorganised into library assemblies, so this module needs a form of termination that compiles anywhere.

`Environment.Exit(0)` fits. It ends the process from any assembly and keeps the same outcome at each spot: the process stops right there, after the message box or after starting the setup, and control never returns to the caller. I am not switching to `Application.Exit`, because that only asks message loops to close and lets execution go on. That would change behaviour.

I still need a look for other bare `End` uses elsewhere in the project. The check afterwards is that the assembly builds and that each path still stops the process, with exit code 0.